The minimal home page builds itself from the places its list source covers. It uses them to gather recent mail, pick the account to greet by name, count people still waiting for a reply, and decide when a store update should trigger a rebuild. Today it reads each place as loose lowercase tuple fields, one of them called a folder id. List sources now describe their places as a proper named shape with an account and a mailbox path, shared with the sidebar and the mail tools. The home page should read places that way and behave exactly as before.

Right now the home page reads `p.account` and `p.folderId` from `source.Places` in four spots. The `stored` handler rebuilds only when `MessageStore.Key(p.account.Id, p.folderId)` equals the key the store reports. `Messages()` flattens each place's messages, sorts them newest first and keeps 400. The greeting uses the first place's account when exactly one distinct account is present, and otherwise falls back to the first stored account. `FollowUps.Waiting` gets the distinct accounts. The place shape is changing to named members, `Account` and `Mailbox`, and the mailbox is the path the stores are keyed by. So these reads have to follow the new shape.

I'm doing a straight rename rather than keeping a tuple-style accessor alongside the new one. Two ways to name the same thing is how a folder id and a mailbox path get mixed up again. The main risk is the rebuild filter. If the key I build here differs from the key `MessageStore` raises, the page silently stops refreshing. Passing the same mailbox value the store uses keeps them matched. The single-account test relies on `Distinct()` over accounts. That works only if a place holds the same account object, or an equal one, as before. I still need to check how the new place type carries its account.

Other readers of `Places`, probably the message list and wherever sources are built, need the same update. I'll search for them rather than assume. A test should cover three things: saving to a covered mailbox triggers a rebuild and saving elsewhere does not; messages from several places merge newest first, capped at 400; and one account is greeted by name while several fall back.